PlayerUI no longer builds. Its calls to the deck viewer's and quick viewer's OpenSelectionBox, the network player's Cmd_MultipleChoiceQuestionAnswer and the message Setup pass named arguments that do not match those methods' parameter names. Those calls need to line up with the methods again. Until they do, the UI code cannot compile, and selection boxes, online multiple-choice answers and card messages cannot work.

PlayerUI calls these methods with named arguments. For OpenSelectionBox it passes `owner:` and `allTargets:`. For Cmd_MultipleChoiceQuestionAnswer it passes `answer:`. For message.Setup it passes `cards:` and `owner:`. The called methods now name those parameters `selectingPlayer`, `fullList`, `num`, `cardList` and `localPlayer`. Because C# matches named arguments by name, every one of these calls is a compile error, even though the values are right. I could rename the parameters back in the callees, but the new names say more clearly what they mean. `selectingPlayer` makes clear who is choosing, which `owner` did not. So I will update the call sites. I will keep named arguments rather than switching to positional ones, because these calls carry several ints and lists side by side, and naming them protects against silently swapping `min` and `max` or `options` and the full list.

The values passed stay the same, including `this.player`, `allTargets`, `cards`, `player` and `this.dropdownChoice.value`, so runtime behaviour should not change. Other callers of these methods across the project probably need the same renames, and I still need to search for them. For checks, the project has to compile. A selection box and the quick viewer should still open for the local player with the right option and full lists. An online multiple-choice answer should still send the chosen dropdown index.